The subfolder chosen for a downloaded capture can come out wrong. The target name and the HDR folder's exposure duration are looked up under filename-property keys (target name, shutter, width) that do not match the vocabulary used elsewhere for camera settings (Tv, Av, frame type, bulb duration). Library and HDR folders should reliably reflect the real target, Tv and bulb duration, so captures sort consistently.

This code now takes the target name from FileNamePropertyEnum.TargetName and treats a blank value as "". For HDR captures it passes FileNamePropertyEnum.Shutter and FileNamePropertyEnum.Width, converted with ConvertToFloat(0), to FileHelper.GetDurationFromTvForHdrFolder. Reading a width as an exposure duration looks like a mismatch. If that key is never filled for bulb shots, the duration falls back to 0. The EXIF builder already reads Target and is moving to Tv, CameraName, FrameType and Av, so this file has to use the same keys, or the folder and the EXIF tags will read different entries from one property list.

I will point the lookups at Target, Tv and BulbDuration. I will not add aliases, because keeping two names per setting is exactly what let these drift apart. The blank-target fallback and the ConvertToFloat(0) default stay as they are. The ISO still comes from the "Backyard Capture ISO" EXIF entry. Other callers of the old enum members probably need the same rename, and I still need to look for them. A test should check that an HDR capture with a BULB Tv and a set bulb duration gives a folder like HDR/M42_30s_800iso_2_. It should also check that a missing BulbDuration still yields a usable name, and that a whitespace Target gives an empty target part.